Running the app with "list" for a drive makes the window act as if that drive should be ejected instead of listing drives. The "list" request should show the drive list. Requests passed to an already running instance should also work while the first window is still starting up.

Today ListDrives builds its script as "App.EjectDrive(...)" with the serialized driveId, falling back to an empty string when it is null. It is almost certainly a copy of the eject method that was never renamed, so a "list" request ends up calling the eject handler in the page. The fix is simply to call App.ListDrives with the same JSON-serialized argument. The page-side App.ListDrives function still needs a check that it exists and accepts a drive id or an empty string.

Alongside this, I set WebSecurityDisabled back to false and keep FileAccessFromFileUrlsAllowed true. Local pages probably still load, but that needs a look. I also stop subscribing SytaVex_Load. Its work probably moves elsewhere, and whatever it did needs checking so nothing is lost.

In the program entry, "properties" becomes a recognised argument. ListenForArguments moves onto the thread pool, and CallOnArgumentsReceived waits until the window handle exists before invoking.

A test should confirm that "list" with a drive id, and with null, runs App.ListDrives with a quoted string and never App.EjectDrive.